When a configuration file is loaded, output lines carrying a filter type, in both the active section and each preset's output sections, do not reliably reach the filter-type setting. Today the generic output "type" check has to explicitly exclude these lines, and then they pass through several other keyword checks before the filter-type check gets a turn. That is fragile and can misroute such a line. A "filter1 type" line should always set that output's filter type, and a plain "type" line should still set the output type, whatever else the line contains.

In both the active-output parsing and the preset-output parsing, the branch for " type " is guarded with !line.Contains(" filter1 type ") so that a filter line is not taken as the output type. The line then drops through every branch between that point and the " filter1 type " branch, such as " filter1 enable " and whatever checks sit in between. If any of those checks matches a substring of a filter-type line, the line lands in the wrong setter and RepoSet_..._filterX_type is never called. There is a second subtlety. The guard uses Contains while the real match uses GetEndIndexOf. If GetEndIndexOf compares differently (for example, ignoring case), the guard and the match can disagree, and a filter line slips into RepoSet_active_outX_type or RepoSet_presetX_outX_type. I still need to check how GetEndIndexOf compares.

The cleaner fix is the one the chain already implies: test the more specific " filter1 type " before the generic " type ". I'll move that branch up to sit just after the name branch and drop the Contains guard, so a single matching function decides both cases. Moving the guard's check to use GetEndIndexOf would keep the long fall-through, and a filter line would still pass the branches in between before its own. The same reordering has to happen in both places, the active block with index1 and the preset block with index1 and index2, and the old " filter1 type " branch further down must go so there is no dead duplicate. Only the name branch now runs ahead of the filter-type check, so a name containing " filter1 type " would still go to the name. That matches what happens today.

Tests should load a file with "filter1 type" and plain "type" lines for an active output and for a preset output. They should check that the filter type and the output type each get their own value and neither overwrites the other. Ideally there is also a case showing that a filter-type line no longer reaches any of the branches between the old and new positions.